The reports controller's helper that fetches one figure for an entity, branch and date range is called GetSome. The name says nothing about what comes back, which is a count, a percentage or a TimeSpan depending on the property type. Anyone reading the long chains of calls in the generic report code has to open the helper to understand them. The helper needs a name that says it returns a report figure. Its arguments and behaviour stay the same, and every caller, including the tests, moves to the new name so the project still builds.

The method is public and generic over the entity type. It takes an entity id column name, an entity id, a property name, a property type, a branch id and a start and end date, and returns object. Its doc comment already says what comes back: a double count for Count and Normal, a double percentage for Percentage, a TimeSpan for Classic, and a bare object for Sum or any other type. The generic report loop calls it once per branch for each property. It passes "AppointmentID" or "ServiceID" as the id column and then unboxes the result, either to double for TotalTicket, CalledTicket, NoShowTicket and PerformancePerc, or to TimeSpan for MinimumProcessTime.

The problem is only the name. GetSome does not say that the value is a single report figure whose runtime type depends on the property. The caller comment even starts "GetSome returns an object whose runtime type…", because the name explains nothing by itself. I am renaming it to GetFigure. That fits what the doc comment describes, one number or duration per entity, branch and period, and it reads well next to the casts in the callers.

I could also split the helper into typed methods, such as one returning double and one returning TimeSpan, which would let me drop the casts. The loop suggests this, since every call is immediately cast. But that changes behaviour for the Sum and fallback paths and touches what the helper computes. What I want is a readable name with nothing else moving. So I keep the signature exactly as it is: the same type parameter, parameters, return type of object, and body. Only the identifier changes.

Inside this controller, every GetSome call in the appointment and service branches becomes GetFigure: the Count/Normal and Percentage paths for TotalTicket, CalledTicket in both forms, NoShowTicket, PerformancePerc, and the MinimumProcessTime TimeSpan path. The code around them stays as it is, including the last-branch trimming of positive percentages to two decimals and the rule that the first branch's minimum is taken and later branches replace it only when smaller. The comment that names the helper needs its text updated too, or it will point at a method that no longer exists. Because the method is public, I still need to search the whole project, including views or other controllers, for any remaining GetSome reference.

The test project calls the method directly: it asserts that the TicketID / MinimumProcessTime / "Classic" call for branch A over the seeded dates returns two minutes. That call has to use the new name, or the test build breaks. The assertion itself does not change.

For testing, the existing direct assertion under the new name pins down that the Classic path still returns a TimeSpan with the same value. The report page tests that follow it, which check the rendered values of a generic report, show that the callers in the loop still add up and trim the same way after the rename. A clean build of both projects confirms that no reference to the old name is left.